Reports that have no data source assigned print nothing. This hits layouts whose detail section only hosts sub reports that load their own data. Such an unbound report should still run its detail once, so the sub reports render. Bound reports must keep behaving exactly as they do now.

In Report_ReportStart the code resets AktuellerDatensatz, zeroes mDatensatzIndex and builds mListeDatenobjekte from mReport.DataSource. Report_FetchData then passes eArgs.EOF on to mEreignisse.BerichtEreignis_FetchData. When DataSource is null the engine probably reports EOF on the first fetch. The detail then never runs, and the sub reports it contains never get their chance to fill themselves. The fix is to treat the unbound case as exactly one pass. On the first FetchData with a null DataSource I force eArgs.EOF to false and remember that I did. Every later fetch keeps whatever EOF the engine reports, so the run still ends. I am not inventing a dummy record or changing LiefereDatenobjekte. The detail sections fill themselves, so one pass with no current record is enough.

I need a new field, mUngebundenGelaufen, reset in Report_ReportStart so that a second run of the same report behaves the same way. The override sits before the mEreignisse call, which means listeners see EOF false for that single pass. The rest of FetchData still needs a look to confirm it copes with a null or empty mListeDatenobjekte during that pass. A test should check two things. An unbound report runs its detail exactly once and then stops. A bound report produces the same number of detail passes as before.